The game class mixes styles. A few spots spell out full namespaces for the video player, loaded video clips and a console error message, while the rest of the file uses short type names. This is noisy and inconsistent. The wanted outcome is that these spots use the same short names as the surrounding code, with no change in behaviour.

The class declares its `videoPlayer` field as `Microsoft.Xna.Framework.Media.VideoPlayer` and builds it the same way in initialization. The video-loading branch declares `newVideo` as `Microsoft.Xna.Framework.Media.Video`, yet on the same line it calls `Content.Load<Video>` with the short name. The catch block in the table loader writes "Error A345A…" through `System.Console.WriteLine`. Because `Content.Load<Video>` already compiles, the Media namespace must already be imported, so the long prefixes add nothing there. `Console` probably resolves through an existing `using System`. I still need to confirm that before dropping the `System.` prefix, since no import is being added.

The other option is to leave everything fully qualified for consistency the other way. That would mean lengthening the many short-name uses already in the file, which is more churn for no gain. The real risk of shortening names is ambiguity. If something in the `Bureau` namespace or another imported namespace also defines `VideoPlayer`, `Video` or `Console`, the short name would bind to the wrong type or fail to compile. I need to check that, especially around `videoControl` and the `myVideoPlayer` fields on `Navgc` and `startMenuGC`. Behaviour is otherwise unchanged. A clean build and a quick run that loads a video and hits a failed table load are enough to confirm it.